When the POS takes an order from a tablet but the service cannot create that order (for example, it has no table id), the failure only goes to the log. The task status is never set, so the tablet never learns that sending failed. The tablet should get a clear "送单失败" failure instead.

In the processing path, when OrderNew2 returns a failure, the code only appends "[iMenu]创建订单失败" plus the message to Log. The comment there says so directly: no task status is set on this path. The other branches report back through xService.PdaTaskSetStatus, so this branch leaves the tablet's operation hanging with no result. The smallest fix is to keep the log line and also call PdaTaskSetStatus with the operation id, status "3" and the message "送单失败", passing _autoPdaProcessReply as the other calls probably do. Status "3" as the failure code still needs checking against the existing callers.

For the test, I extend the existing order-on-table test. I build a normal order and strip the table id out of it, so the service should refuse to store it. The test then asserts that _pair.Task("8", …) returns false and that _pair.Operation.ErrorMessage equals "送单失败".